The template checks for the product form page are spread over five separate facts: text, number, boolean, date, and "other" editors. The last of these sits far down the file, after unrelated tests. All five read the same rendered page and check the same thing: each editor template renders its control with the model's value and options. The split adds names and repetition but no extra coverage. I want one test that states that contract, keeps every current assertion exactly as it is, and leaves the rest of the file alone.

Today the test class has five facts that each start by taking `ficha.Value` and then assert on fragments pulled out with `Campo(html, ...)`. They are TextTemplates_RenderTheirInputs, NumberTemplates_RenderNumericTextBoxesWithTheirFormats, BooleanTemplates_RenderCheckBoxYesOrNoAndRadioButtons, DateTemplates_RenderThePickers and OtherTemplates_RenderEditorMaskColorPickerAndAjaxLists. `ficha` is probably a lazily evaluated render of the form page, shared across facts, so each fact re-reads the same string. None of them sets up anything of its own. The grouping by editor family is only a label, and the "other" group has drifted away from its siblings, below the tests for the `Ficha/Outros` endpoint.

What the tests actually protect is one contract: every editor on the page renders with the model's value and the widget options the template promises. That covers the k-textbox input, the numeric formats and min/max ranges, the checkbox with its hidden false input, the yes/no dropdown data source, the radio list, the date, datetime and time pickers, the rich editor with its encoded content and localized messages, the mask, the colour picker, and the ajax lists posting to `/Ficha/Produtos`. So I'll fold them into a single fact, renamed Templates_RenderEachEditorWithTheModelsValues. It keeps the assertions in the same order: text, then numbers, booleans, dates, and finally the editor, mask, colour picker and ajax lists. The other blocks stay where they are, including the `Ficha/Outros` test, which simply loses its neighbour.

I considered turning this into a theory with one row per field. The assertions don't have a uniform shape, though. Some fields get two or three checks, the radio list is checked through a local `tipo` fragment, and the three ajax fields share one loop over "IDProcura", "IDAjax" and "ComplementosAjax" before IDAjax gets its own placeholder check. Forcing that into data rows would make the expectations harder to read than the plain sequence. Keeping five facts only to get five failure reports isn't worth much either. The page renders once, so a broken render fails all of them together anyway.

The known cost is that the first failing `Assert.Contains` now hides any later ones. I accept that. The failure message still names the expected fragment, and the `Campo` argument says which field was involved, so finding the cause stays quick. I must not change any literal while merging. The escaped HTML for Descricao, the `&#231;` in the radio label, the exact JSON fragments such as the int32 min/max on Quantidade, and the `jQuery(function(){...kendoMaskedTextBox` prefix on CodigoPostal all have to stay byte for byte. Reflowing quotes or entities would quietly weaken the test.

Nothing outside the test class has to change, since `Campo` and `ficha` are reused as they are. This sits alongside trimming elsewhere in the suite. The codec test is dropping its CanFrame block, and the updates test now checks only the local-server report. So this is a consolidation pass, not a behaviour change in the page under test.

After the merge, the one fact should still pin down everything the five did. The count of assertions and their targets should match what was there before. The only differences should be the method boundaries and the name. Each field from Nome through IDAjax still needs its checks, and the loop over the three ajax fields must still cover all three.